The high-score screen builds each level's score label by prepending an empty string to the number. This is a roundabout way to get text, and it matches a pattern repeated across the UI scripts. The labels should read as direct number-to-text conversions, with identical output, so the display code is clearer.

In Update, HighScoreManager sets nine labels, s11 through s33, by concatenating string.Empty with the matching h11…h33 values. The result is the number's default text form, and 0 for levels with no save file. The empty-string prefix adds nothing. It only forces a conversion through concatenation. Calling ToString on each value says what is meant and gives the same text, so the "shows 0" comment still holds.

The same idiom appears in the speed, score, percentage and "Continue With" displays. I'll change those together so the codebase stays consistent. Where a string is already on one side, as with "%" or the prefix text, dropping the empty operand is enough. The -1 addition in the percentage loop can become a plain subtraction while I'm there. The behaviour should not change, so a check only needs to confirm that each label still shows the same digits, including 0 for an empty high score.